Gyro and touchpad groups are reported as having a non-default sensitivity curve even when they still hold the curve their input starts with. Only sticks are judged correctly, so saved profiles carry these default curves needlessly and a re-saved profile differs from the original.

Right now IsSensitivityDefault returns true for a null Sensitivity and otherwise calls Sensitivity.IsDefault(), which is the stick default. The defaults are now per input: the helper comments describe a two-point curve that differs for sticks, the gyro and touchpads. A gyro-tilt or trackpad group that still has its own default is therefore compared against the stick curve and counts as changed. I keep the null check and pick the comparison from the group's input: IsGyroDefault for IsGyroTiltGroup, IsPhysicalTrackPadDefault for IsAnyTrackPadGroup, and IsDefault otherwise. I check gyro first because a group should not be both.

I could override the check in each subclass instead, but the group already exposes these flags. That keeps one predicate in a single place. I still need to confirm that the Sensitivity type offers the gyro and trackpad checks with matching defaults. A test should confirm that each kind of group, holding its own default curve, reports as default. It should also confirm that a stick curve on a gyro group does not, and that save, read and save again writes an identical file.